On the buyer–vessel assignment rows, there is no way to edit whether a buyer can be changed. Also, editing a row does not update the owning screen's commands, such as save, until something else refreshes them. The flag should be editable, and commands should react as soon as a row becomes dirty or clean.

The buyer-vessel row wrapper exposes several entity fields through the usual pattern. The getter reads from Entity and falls back to a default. The setter writes only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. BuyerVessel.CanChangeBuyer is not surfaced, so the grid has nothing to bind to. The row also does nothing when its dirty state flips, so the parent screen's commands have no prompt to re-evaluate CanExecute.

I'll add CanChangeBuyer following the same pattern, including the null-Entity guard, which returns false. To notify the parent, I'll override OnIsDirtyChanged, call base, and then invoke an optional Action callback. I'm doing this instead of having the screen subscribe to PropertyChanged on every row. It matches the callback hooks the sibling row view models are getting, and a null callback stays harmless. The owning screen still needs to assign RaiseCustomCommandChanges when it builds rows. A test should check that toggling CanChangeBuyer marks the row dirty, that it fires the callback, and that setting the same value does neither.